On the AC infrared learning page, tapping cancel pops the page, but the 30-second countdown timer keeps firing. It goes on updating the circle widget that is gone. Cancelling should stop the countdown at once. Leaving mid-learning should then not leave a stray timer running behind the page.

The learning page starts a once-per-second LHSystemTimer callback. Each tick increments circleWidget.currentValue and wraps it after totalValue. Nothing ever tells that callback the user has left. cancelBtnAction unsubscribes from the ACC study notification and calls PopAsync, but the timer keeps ticking against a widget that is no longer shown. The page already has an isRunProgress field, probably set true when the countdown starts. So I'll have cancel set isRunProgress to false, and the timer callback will check it first and return false, which presumably ends LHSystemTimer's repeat. That reuses existing state rather than holding a timer handle, and the timer API may not offer one anyway. I should still look at whether other exits, such as the back gesture or a successful learn, clear the flag too.

While I'm here, the check list.Count > originList.Count-5 is opaque. I'll add a comment saying originList is the control page's ModeList, which holds four local tiles and the add tile around the learned codes. A test should confirm that after cancel the timer callback returns false on its next tick and currentValue stops changing.